When I change the type (with the formula reapplied) or the qualification of several custom-typed fields at once, the batch modification uses each field's label to identify it. Labels are meant for display and may not identify the field. The batch should target each field by its name, so every selected field is updated and undo/redo acts on the correct fields.

There are two bulk paths. In the first, ReapplyFormule is set and typeFinal has a value. In the second, the list comes from GetChampsDestination. Both keep only the fields whose ObjetBinded.IsTypePersonnalised is true. Both then build a list of identifiers and pass it to PropertyBatchFactory.CreateBatch, once with EnumTypeModifictation.Type and once with EnumTypeModifictation.Qualification. Today that identifier list holds each field's Etiquette. Etiquette is a display string, so it probably does not have to be unique, and it probably does not match whatever key the batch uses to find fields in projetData. If so, some fields are skipped, the wrong ones are changed, or undo/redo points at the wrong targets. The fix is to pass Nom in both places. The lists of values stay aligned with the filtered field list, one entry per field, so the order is unchanged.

A search-filter change elsewhere comes with this, but it is separate. I still need to confirm that CreateBatch and the undo/redo operations resolve fields by name, and check whether other callers also pass labels. A test should give two custom-typed fields the same label but different names, run each batch, and check that both fields change and that undo restores them.